In the block that lists a warehouse's cards with a non-zero stock count, the local names `dt01` and `dr01` say nothing about what they hold. Give them meaningful names so the code reads clearly. The behaviour must stay exactly the same.

The check runs when a warehouse's validity range falls outside the current date. It fetches a table of cards from `cUsSkladSingl_Proxy.VratTableKaretKeSkladu(ID_Skladu, false, Session.Current.ID)` and loops over its rows. For each row whose `pocet` converts to a non-zero integer, it appends `nazevZbozi` and `pocet` to `nenuloveKarty`. The names `dt01` and `dr01` are generic numbered placeholders. A reader has to trace them back to see that they are the card table and a single card. Renaming them to `karty` and `karta` matches the Czech domain terms already used nearby in `nenuloveKarty`.

This is a pure rename. The call arguments, the condition, the column names and the string formatting all stay identical. I only need to make sure the new names do not clash with any other local in the enclosing method, and that no later code in the method still refers to `dt01` or `dr01`. No new test is needed beyond confirming that it builds and that the existing behaviour is unchanged.